The card enhance scene no longer fits the shared definitions that the rest of the client now uses. It still refers to the old per-module item category, supporter and lock enums, compares card fields against integer casts of them, keeps its own copy of the material-status enum, and aliases the entity type under its old name. Other screens have already moved over. The scene should build against the shared definitions and use the same vocabulary as everything else. Which cards count as usable evolve or level-extend materials must not change.

Right now the scene sorts a material id with ClientCommonFunc.GetItemCategoryType and compares the result against integer casts of Define.ItemCategoryType values (NormalItem, KaizinCard, PartsCard). To decide whether a kaizin card can be consumed as material, it checks that the card is not equipped, not linked by a deck and not locked, and that _supporterType and _lockType equal the int values of Define.SupporterType.NoneSupporter and Define.LockType.NoneLocked. The extend-level search runs the same check for every card whose number differs from the base card, except the _isLock test. The file also declares a private MatCardStatus enum with CanEvolve, EquipedOrLinked and Locked, and its header aliases Entity to CSEntity.

The shared definitions have moved. Sibling files now import Entity statically and use CommonDefine.ItemCategoryType and CommonDefine.RewardType. The deck editor compares _lockType directly to KaizinCardLockType.None. So the old Define.* enums are the odd ones out, and the direct enum comparison elsewhere suggests _lockType, and probably _supporterType, are now typed as enums and no longer ints. Keeping the int casts would at best hide a type mismatch. I'll compare against SupporterType.None and KaizinCardLockType.None directly. The alias also has to flip to CSEntity = Entity, so that any CSEntity references left in this file resolve to the new type.

I could add a thin Define shim that forwards to the new enums. That would leave two names for the same thing, which is the drift the other files are removing, so I'm switching to the shared names in place. The local MatCardStatus goes too. The search method still returns a matCardStatus, so I need to confirm that a shared MatCardStatus exists with the same members and meaning: CanEvolve also covers the case where usable cards exist or nothing matches at all. If it doesn't exist, the declaration has to move there rather than just disappear.

The edge cases are mostly about keeping meaning, not just compiling. CommonDefine.ItemCategoryType's NormalItem, KaizinCard and PartsCard must map to the same numbers GetItemCategoryType returns, or material classification quietly breaks. That's worth a look at the enum's underlying values. The same goes for SupporterType.None and KaizinCardLockType.None: they have to mean "not a supporter" and "not locked" exactly as NoneSupporter and NoneLocked did. Otherwise locked or supporter cards could show up as spendable material, or valid cards could vanish from the lists. The parts card branch and the _isLock test have to stay as they are.

A test should feed the evolve-material search and the extend-level search a mix of cards: free ones, equipped ones, deck-linked ones, locked ones, supporter-assigned ones and ones with a non-None lock type. It should check that only the free cards reach matKaizinCardDataCvList and _materialKaizinList1, and that the base card never does. It should also check that a normal item id, a kaizin card id and a parts card id each take the right branch, and that the returned status matches the earlier behaviour for the no-usable-card cases.